The helper in PortToolsWindow that turns an environment dictionary into text for the env box has the vague name `Lines`. The name says nothing about environment variables or the KEY=value formatting. It should have a name that says what it does, so the preset-loading code is easier to read and maintain.

`Lines` takes a `Dictionary<string, string>`. It sorts the entries by key with `StringComparer.OrdinalIgnoreCase`, writes each entry as key, "=", value, and joins them with `Environment.NewLine`. The preset-selection handler calls it to fill `EnvBox.Text`, from `_prefs.Env` when no preset matches and from `preset.Env` otherwise. The behaviour is fine. The name is the problem: "Lines" could mean any multi-line rendering, and a reader at the call site has to jump to the definition to learn that it renders env pairs. `FormatEnv` says that at once and matches what the doc comment already describes.

This is a pure rename. The signature, the sorting and the join stay the same, and so does the comment's {b=2, A=1} example. I still need to search the class and the project for any other callers of `Lines` and update them, since missing one would break the build. A test could pin down the sort order from the comment and the separator, but those rules are unchanged.